The SniperMan10 script builds its strings through RuntimeServices.op_Addition helper calls. This covers the bullet counter text, the debug log messages, and the "Enemy" plus index names passed to GameObject.Find. The helper call hides simple concatenation behind a runtime dependency, makes the code harder to read, and differs from how the other sniper scripts are being cleaned up. I want these spots written as ordinary C# string concatenation that produces the same text. The on-screen ammo count, the log output and the enemy lookups should behave exactly as they do now.

Right now SniperMan10 routes every mixed string/value join through RuntimeServices.op_Addition. In Start it sets total_bullets.text from string.Empty and bulletsLeft, and fireOneBullet does the same after decrementing bulletsLeft. The win branch of Update logs "EnemyFire" with EnemyFire.is_game_over. The hit loops log hitPoint, the hit object and frndDistance. They also build lookup names such as "Enemy" joined with i + 1 or j + 1 and pass them to GameObject.Find, then call SendMessage with "callRotate" or "hitCount". All of these are plain left-to-right concatenations that the language already does natively.

The need is readability and consistency, not a behaviour bug. The helper makes each line noisier and keeps a dependency on RuntimeServices for work the compiler handles itself. NSniperMan2 and NSniperMan3 are getting the same treatment in parallel, and NSniperMan3 already uses "Enemy" + (j + 1) in one spot. So the native form is the target style across these scripts.

The main trap is operator precedence in the enemy names. The helper receives i + 1 as a separate argument, so the addition happens first and gives "Enemy1", "Enemy2", and so on. If I write "Enemy" + i + 1, C# evaluates left to right and produces "Enemy01"-style strings, for example "Enemy0" followed by "1". GameObject.Find would then silently return null and SendMessage would throw. So the index arithmetic has to be parenthesised, as in "Enemy" + (j + 1). The other cases take a single operand and have no such issue.

I also want to confirm the output text matches. For ints and floats, the native concatenation calls ToString, which is probably what the helper does too. For GameObject in the "hitedObject" log, it uses Unity's ToString override. For bools, C# prints "True"/"False". I assume the helper does the same, but it is worth a glance, since it only affects log text anyway. A null gameObject3 never reaches that log, because the concatenation sits inside the tag-match branch right after the assignment. RuntimeServices itself stays in use here for UnboxInt32 on madic_kit, so the using directive cannot be dropped.

For checking, the important point is that total_bullets shows the same number at start and after each shot. A shot near enemy index 0 should still find the object named "Enemy1", and the friend-range loop should rotate the right neighbours. A small test could fire at each enemy and assert that the object named by the index plus one receives callRotate and hitCount. The log lines just need to keep their prefixes followed directly by the value.